Importing a site's own exported definition again loses the link between the site and its templates. The existing site ends up with no templates, or with stray ones. Re-importing an unchanged definition should leave the site holding the same templates it had, so that its administration page keeps working.

SaveTemplates matches each described template by base path. It only considers templates whose SiteId is null, and takes the highest Id among them. When the site being imported already exists, its own templates carry its SiteId and are skipped. So the import either creates fresh templates or grabs unowned ones, and the site's existing set is orphaned or duplicated. The caller already looks up the site by name before calling SaveTemplates, so I can pass that site in. Then the matching also accepts templates owned by it, preferring an owned one over an unowned one and breaking ties by highest Id. When site is null, nothing changes. Templates owned by other sites stay excluded, so another site still keeps its own.

The call site has to pass the looked-up site. The test should export an existing site and import the XML again under the same name. It should assert the import message names the same site id, that the per-site template counts stay unchanged, and that the site's generator page still loads.